The template selection page misbehaves in several ways. Editing the chosen template often doesn't work because the editor isn't reliably editable once the template body appears. When a template's attachments download, a failed download leaves the loader spinning forever. Switching templates mid-download can mix the old template's files into the new list or leave the editor hidden. The text conversion helper returns garbled text instead of the input, and the list of attachment names in the email body keeps its trailing line break. The page should be editable, responsive and accurate whatever the user picks and however downloads end.

On a template change, the selection handler starts an MTA thread and then casts `templateEditor.Document` to `IHTMLDocument2` and sets `designMode` to "On". The body loads asynchronously, so at that moment the document is probably still the previous one, or not loaded at all. Design mode may then land on a document that is about to be replaced, and `Next_Click` reads innerHTML from a page the user could never edit. The reliable moment is after the editor has finished loading. So I subscribe to `templateEditor.LoadCompleted` in the constructor, next to the combobox subscription, and set design mode in that handler. Setting it again each time a template is loaded is harmless.

`AddAttachments` clears the list, then polls each download once a second while `worker.Status != TaskStatus.RanToCompletion`. A faulted or cancelled task never reaches that state, so the loop never ends and the loader stays up. I change the wait to `!worker.IsCompleted`, which covers every ending. I only call `AttachFile(worker.Result)` when the task ran to completion, because reading `Result` on a faulted task would throw. A failed file is simply left out.

Since the method is `async void`, each template change starts another run, and the older run keeps going. After each await it attaches its files to a list the newer call has already cleared. I capture `SelectedTemplate` in a local before the loop. After each download ends, I return if it no longer matches the current selection. The newer call owns the list and the visibility, so the old run touches neither. This check comes before attaching, so a stale file never lands in the new list.

The visibility rules need fixing too. Today a template with no attachments returns early and leaves the editor and loader as they were. If an earlier template's files were still loading, the editor stays hidden with nothing to bring it back. That branch now shows the editor and hides the loader explicitly. At the end of the loop, the code compares the listed item count with `SelectedTemplate.Attachments.Count`. That fails whenever one file fails, and it reads a selection that may have changed. Now that failures are skipped and stale runs return early, reaching the end means every download of this template has ended. So I show the editor unconditionally there rather than inventing a new count check.

Two smaller bugs sit in the same file. `ChangeEncoding` passes the UTF-16 bytes from `Encoding.Unicode.GetBytes` straight to `Encoding.UTF8.GetString`, which mangles the text. Running the bytes through `Encoding.Convert` from Unicode to UTF8 first gives a round trip that returns the original text. In the email-body builder, `names.TrimEnd()` throws its result away, so the trailing `Environment.NewLine` survives. Assigning the result back fixes that. The other changes alongside, such as the review grid buttons and the search escaping, are separate, and nothing here depends on them.

Tests should cover these cases. A faulted download ends the wait, leaves that file out and still shows the editor. A template change during a download stops the older run from adding files or changing visibility. A template without attachments shows the editor even right after one with pending downloads. `ChangeEncoding` returns non-ASCII input unchanged. The joined names carry no trailing newline. The design-mode timing is hard to unit test, so I would check it by hand: pick a template and type in the editor right after it loads.